The display-mode enum is being consolidated into a smaller set of general modes, such as wireframe, hiddenline, texture and texture_and_edges. This view still selects its hidden-surface computation through the old Shading value. The view should use the new set, keeping its current branching behaviour.

At present the view checks whether mDisplayMode equals eDisplayModes.Shading. In that case it calls ComputeHiddenSurface with Shading. Every other mode goes through the wireframe path, as the comment says. Other views are moving from the old specific values to the new general ones. For example, HIDDEN_SURFACE_BODY_EDGE and the SOLID3D_* variants become hiddenline or texture_and_edges, and DisplayAllBoxes becomes wireframe. Shading probably no longer exists in that vocabulary, so this check has to follow.

The closest counterpart to a shaded, filled rendering is texture, so both the comparison and the argument become eDisplayModes.texture. I keep the two-branch shape and the wireframe fallback, so the only change is which mode counts as "not wireframe." One edge case needs care. If mDisplayMode can now hold texture_and_edges or hiddenline, those modes fall into the wireframe branch, just as they do today. I still need to confirm that D3DModelCache.ComputeHiddenSurface handles texture the way it handled Shading. A test should check that a view set to texture goes through the texture path and that any other mode produces wireframe output.